Many odxLib element classes, COMPARAM_REFS and COMPARAMS among them, cannot take members declared outside their own file. We want constructors and creation helpers kept in one shared place across all element classes, so each class file does not have to repeat them.

Right now COMPARAM_REFS and COMPARAMS are plain classes deriving from XmlCommonBase. Each has its own Constructors region. Because they are not partial, no other file can add members to them. The shared file holds constructors for many element classes: a parameterless one and an elementName one that chains to base. Some classes, such as BASE_VARIANT, also get a static CreateObject that builds an empty object from the element's LocalName. For that file to compile, every class it names has to be declared partial. That is why CHECKSUM, DIAG_COMMS, UNIT_GROUP and the others are changing the same way.

Making the classes partial is simpler than inheriting from a new base or writing each constructor by hand in every file. One risk needs a look. If the shared file also lists COMPARAM_REFS or COMPARAMS, their existing Constructors regions may define the same signatures, and the build will fail on the duplicates. A build of the whole library is the real test. A round-trip read and write of COMPARAM-REFS and COMPARAMS elements should confirm the element names are still correct.